The player breaks in several edge cases that should just work. A player built from only its template, without a message line or sign-in host, can crash with an unhandled error when it fails to load media, especially in full screen, instead of reporting the failure to the page. Messages posted to the embedded sign-in page are silently dropped when their data contains a quote or backslash. An empty or relative license URL on a playlist item causes a failure instead of falling back to the default license server. All of these should degrade gracefully.

I see four fragile spots in this control. The embedded HTML page's message_handler builds a JSON string by concatenating event.origin and event.data between quotes, so any quote or backslash in either one produces invalid JSON. The handler that receives window.external.notify then fails in JsonValue.Parse, and its catch drops the message. The comment there even describes this as known behaviour. Escaping backslashes first and then double quotes in the page script, before concatenating, keeps the existing hand-built format and the parsing side as they are. I will update that comment so it no longer claims the drop is routine.

The media-failure path writes to tbInfo and makes it visible without checking anything. When the player has only its template and no message line, this probably dereferences a missing element and throws before the page ever hears about the failure. I will guard those two assignments with UIEnabled, which I take to mean the template's UI parts are present. The code that follows, including the out-of-browser check, should still run. In the same spirit, StopFullscreenForAcquireUI reads wsHtmlHost.HostVisible in full screen. A player with no sign-in host has a null wsHtmlHost there, so I will add a null check to the condition instead of restructuring the method.

GetCurrentPlayItemLicenseServerUri currently passes any non-null la_url to new Uri. That throws on an empty string or a relative path. The documented contract is already "return null and let the acquirer use its default server", so I will switch to Uri.TryCreate with UriKind.Absolute. Empty, relative, and malformed values then all fall back the same way, and the doc comment should say so. Wrapping the constructor in a try/catch would also work, but TryCreate states the intent directly. Alongside this, the license acquirer should close the response when the status is not OK and close the reader after reading the body.

The test should build a bare WSPlayer from the player page template, switch to it, enter full screen, and then load a media URL for a file that does not exist. The page must receive onMediaFailed(4001 and the output must not contain "Unhandled Error". That covers both the tbInfo guard and the wsHtmlHost null check. The escaping and URI fallback would ideally get their own checks too.